While a flight is running, the FS menu offers only "End flight". The crew's final-approach announcement and the turbulence announcement are never played, because nothing in the sim signals those moments. The captain should be able to call "final approach" and "turbulence" from the FS menu during a flight. Both items should go away when the flight ends, and the module should tidy up when its window closes.

Today the flight-start handler adds a single sub-item, "End flight" (EVENTS.MENU_END_FLIGHT), under EVENTS.MAIN_MENU. When the flight ends it deletes that item and rebuilds the crews menus through createCrewsMenus. Final approach can't be told apart reliably from the samples the module reads, and turbulence isn't in the data at all. So the sensible trigger is a captain's call from the menu, which lands on FSFlight's finalApproach and turbulence methods. I'll add two sub-items, "Captain: final approach" and "Captain: turbulence", with new event ids MENU_CAPTAIN_ANN_FP and MENU_CAPTAIN_ANN_TURBULENCE next to "End flight". I'll delete them in the same place "End flight" is deleted. Otherwise stale entries would remain once the crews menu returns.

The EVENTS enum needs the two ids, and the SimConnect event handler needs cases that forward to the current flight. Those probably belong in parts of this file I'm not touching in these hunks. finalApproach already ignores calls outside ASCENDING..DESCENDING, so a call made on the ground is harmless. I'm also hooking FormClosed to a Form1_FormClosed handler, which probably releases SimConnect and aborts queued sounds. Tests should cover three things. The items must appear only while a flight runs and vanish after end. Final approach must be ignored on the ground. Turbulence must queue audio without changing the phase.